After calling Meteonorm for an imported location, the location's GStart, GEnd and DSource come back overwritten by the values Meteonorm writes. The imported file's period and source should be kept, so that two periods from one file stay two distinct locations.

Right now CallMeteonorm hands the location by ref to GetHourlyClimateDataForMeasuredData. Meteonorm writes its own period and data source into loc.location, and those values then travel on with the location. As a result the imported file's GStart, GEnd and DSource are lost. Two periods imported from the same file could then end up looking like the same location. WbvCreator keeps the selected source, and this path should behave the same way.

I'd rather not change the repository call, because its ref semantics are probably relied on for other fields. So I save the three values before the call and write them back afterwards, and keep HasValidResults as the return value. Other fields Meteonorm sets are left alone. A test should import two periods from one file, run CallMeteonorm on each, and check that GStart, GEnd and DSource still match the file and that the two locations stay distinct.